WeaponController is hard to read and maintain. Null checks are written as explicit casts such as (null as UnityEngine.Transform), and one check wraps a Transform in a (bool) cast. Locals have names that tell nothing: r, o, z, has, temp and newObj. Several methods also declare a local called transform, which hides the component's own transform property. I want the file cleaned up so each check and variable says what it means. Runtime behaviour must not change, because pickup, slot filling, buying, swapping and selection all go through this code.

The controller works but reads poorly. Every Transform null test is written as a comparison against (null as UnityEngine.Transform). That appears in CheckForDuplicates, AddWeapon, LoadWeapon, SetBoughtWeapon and SelectWeapon, and the Start-time check on the weapons array uses the array form (null as UnityEngine.Transform[]). In the weapon-cycling code, weapons[3] is tested through (bool). AddWeapon, LoadWeapon and SetBoughtWeapon each declare a local named transform. That shadows MonoBehaviour.transform, so the later transform.transform reads like a mistake even though it only returns the same object. The nearest-collider scan copies colliders into o, stores its length in z and steps with r. The duplicate check on its result lands in a bool called has, which is a poor name.

I am keeping this a rename and simplification only. Comparing a Transform with plain null still calls UnityEngine.Object's overloaded == and !=, so destroyed objects still count as null. The cast added nothing. Testing weapons[3] directly uses Unity's implicit bool conversion, the same operator the explicit cast called. For the weapons array check I use weapons == null; on an array that is a plain reference check, as before. I am not switching to ?? or ?., because those skip Unity's overload and would treat a destroyed but non-null weapon as present. The shorter C# form is tempting, but this code relies on the Unity semantics.

For the shadowing locals I use weapon, which describes what is being put into a slot. I keep weapon.transform in the assignments rather than dropping .transform, so each statement stays as close to the old one as possible. In the swap routine newObj becomes newWeapon. In the capsule-cast code temp becomes cameraPosition, since it holds MotorMotionInput.cameraHolder.position and is used as the capsule start, the linecast origin and the debug line start. halfPoint and direction were already clear, so I leave them.

In the scan I drop the copy and index colliders directly with i, with count as the cached length. The loop still starts at index 0 and seeds closest with colliders[0]. It uses a strict less-than on Vector3.Distance, so on ties the earlier collider still wins, as the existing comment says. has becomes alreadyOwned. It is still set from CheckForDuplicates on the closest transform. PickAmmo is still sent whatever its value, so ammo from an owned weapon can still be picked up. Only the !alreadyOwned branch goes on to check emptySlots.

Nothing outside these methods should need changes, since every renamed identifier is local. No public fields or method signatures change. Messages sent by SendMessage, such as PickAmmo, PrepareToLoad and Disable, keep their exact strings. Tags "Null" and "Weapon" stay as they are. Setting emptySlots to weapons.Length - 2 in Start is unchanged. SelectWeapon keeps its early break for an empty or out-of-range slot, and still disables other weapons only when the target slot is filled.

Tests should pin behaviour, not names. Picking up when no weapon is owned should fill the first empty slot from index 1 and select it. Finding an owned weapon should send PickAmmo without offering pickup. With two colliders at equal distance, the first should be chosen. SetBoughtWeapon on a filled slot should destroy the old weapon and leave emptySlots alone. A weapon destroyed in a slot should still read as empty to SelectWeapon and AddWeapon, which shows Unity's null semantics survived the change. Cycling from slot 2 should go to slot 3 only when weapons[3] is present.